Several media content classes in YTUploader each carry an empty private ExitInstance and a Dispose(bool) override whose only job is to call it before deferring to the base class. This is dead boilerplate that misleads readers into thinking there is cleanup. Remove it without changing disposal behaviour.

Today this class has a private ExitInstance with an empty body. Its Dispose(bool disposing) override calls ExitInstance inside a try when disposing is true and calls base.Dispose(true) in the finally. Otherwise it calls base.Dispose(false). Because ExitInstance does nothing and cannot throw, the override reduces to calling base.Dispose(disposing). Dropping both members lets the base implementation run directly with the same effect. The sibling media classes have the identical pattern, so I am removing it from them as well for consistency.

I could keep the override as a hook for future cleanup. However, no resources are owned here, and an empty hook suggests otherwise. I still need to check that nothing else calls ExitInstance. Being private, it can only be called from within the class. I also need to check that the base class's Dispose(bool) is virtual and behaves correctly on its own, which it probably does. A test should confirm that disposing these objects still runs the base cleanup once and does not throw.